The logging helpers in this networking client have opaque names, `ed` and `eg`, so nobody can tell at a call site which one writes an ordinary trace and which writes an error. Give them descriptive names so that the constructor, dispose and proxy-close paths read clearly and are harder to misuse. Logging behaviour itself should stay exactly as it is today.

Right now the constructor, the dispose path and the volume-proxy close block all log through `ed` and `eg`. From the call sites, `ed` handles routine messages: the constructor message, the dispose message and the "proxy closed" line after `CloseProxy<IAgentalvoZoVolume>` succeeds. `eg` is used only inside the `CommunicationObjectFaultedException` handler, once for the exception message and once for the inner exception when there is one. The names carry no meaning, and I want to rename them to `Trace` and `TraceError` to match that split. A sibling class is already getting the same treatment, with its timer callback `kj` becoming `OnTimer`.

This is purely a rename. The message arguments, built from `g.cn(...)` lookups that I leave as they are, don't change. The order of events doesn't change either: `isDisposed` is still set before disconnecting, and `volumeProxy` is still nulled only after a successful close. The helpers are probably defined in a base class or shared place, so I need to rename the definitions and every other caller too, or the build will break. A test only has to confirm that the same messages still go to the same trace and error channels.